Two problems with tutorial popups. When a popup with pulsing sprites, such as the shop hint pulsing the shop button, closes, the button can stay at an enlarged or odd scale instead of going back to normal. Also, each greeting-image popup leaves an unused UI entity behind in the entity engine. Closed popups should leave their sprites at normal size and leave no stray entities.

In the popup update, the block above the pulse loop can close the current popup, which puts its pulse sprites back at their saved scales. The loop over s_currentPopup.m_pulseEntityIds then runs anyway in the same frame and sets each sprite's scale from the real-time sine again, swinging between 1.0 and 1.4 times the original. So the close is undone right away, and the sprite is left frozen mid-pulse. The fix I want is to guard the loop with popupOnScreen, so pulsing happens only while the popup is still up. The restore step itself is correct, so I leave it alone rather than trying to reset the scale again after the loop.

In the GreetingImage path, a UiElement entity is added with addEntity. popupEntityId is then overwritten by the entity built with createEntityFromEngineAndClear, and the first entity is never removed, so it stays orphaned. I remove it just before the replacement is created and update the comment to match. A test should open a mission that shows the shop hint, check that the shop button's touch rect width changes while it pulses, tap the button to dismiss the hint, and then check that the width is back to its original value.